In the dental processors code, the file dialog that asks for a missing model file is never released once the user has picked a file. Separately, the priority check on abutment and model sub-tooth parts builds its part-type filter from the wrong element type. Both should be fixed so the code is correct and holds no leftover resources.

When the model file is not found, the code opens an openFileDialog, reads its FileName into text2 and then moves on to the File.Exists check. The dialog is never disposed, so every prompt leaves a native dialog handle behind until the finalizer runs. I dispose it right after reading FileName and before the null/exists check. That way it is released whether or not a usable path came back, and text2 already holds the string it needs. A using block would also work, but putting one explicit Dispose call at that point keeps the change small. I still need to look at whether an early exit can happen between creating the dialog and that point.

In the HighPriority branch, the ToothPartTypeCollection constructor is passed an array typed as ToothPartTypeCollection[]. Its elements, though, are ToothPartType values such as Abutment and ModelSubTooth. The array type should be ToothPartType[] so the initializer matches. A test should pin that GetPartsOfTypes with that collection finds abutment and sub-tooth parts, so the priority stays high.